When a field is added by type, every non-decimal numeric field is bound as an int, so double, float, long and similar values come through with the wrong data type. String fields also get the currency mask "c0", which is wrong for plain text. Numeric fields should keep their real type, and text fields should have no mask.

Right now the type-dispatching add method sends every type for which IsNumericNotDecimal is true into AddNumber. AddNumber always sets DataMemberInfo to typeof(int). The only thing that changes with the type is the mask, "n0" for int and "n2" for anything else. A double or long field therefore claims to be int, which probably upsets parsing or conversion when data comes back out of the AXTextDataField. Strings go through AddText with "c0", a currency mask that makes no sense for text, so I'll pass null there.

I'll give AddNumber an optional Type parameter that defaults to null and falls back to typeof(int). Existing direct callers keep their behaviour, and the dispatcher passes the real type. I could instead set DataMemberInfo after AddNumber returns, but AddNumber assigns Data before Add and returns nothing. Setting the type inside keeps Data assigned after the correct DataMemberInfo. Tests should check that a double field gets DataMemberInfo double with mask "n2", that an int field stays int with "n0", and that a string field has a null mask.